Every finished match changes the player's score on the "Ranked" Steam leaderboard, even when the match was not a ranked one. The score it uploads is also not built on the player's real standing: the base it adds 5 to for a win, or takes 3 from for a loss, is a field nothing fills in. So scores drift from what players see. Only ranked matches should move the board, and the new value should be the score shown for the player plus 5 or minus 3. Separately, the leaderboard screen opens with empty rows until a filter button is pressed; it should open already showing the list from rank 1.

Today updateMyScore watches buildmanager.changescore. At 1 it calls score() and at 5 it calls scoredown(), and in both cases it resets the value to 2 so the upload happens once. Nothing decides whether the match counted. The upload value is nscore = buildmanager.myhighscore + 5, with dscore = nscore - 8. The field myhighscore carries the comment "this doesnt actually do anything", and in practice it is 0 unless something writes to it. The old test set it to 100 by hand, which is why it saw 105 and 97. In a real game the base is wrong, and an unranked match still changes the board.

The fix has two parts. First, score() and scoredown() should run only when buildmanager.ranked is true. changescore must still go back to 2 in every case, or an unranked match would sit on 1 or 5 and stay armed for later frames. Second, myhighscore has to hold the score the player actually sees. The player's own row is already on the leaderboard UI's myScoreEntry, so that shown value is the right base. The UI only fills its rows when a filter event comes in, though. So ESL_LeaderboardUI will run the Global filter itself in OnEnable, right after it subscribes. That gives a real base value and also fixes the blank screen on open. With myhighscore now a real score, nscore should be myhighscore itself rather than myhighscore + 5; the +5 and -3 are then applied from there by the upload path. I need to check that score() and scoredown() apply those offsets that way. The comment on myhighscore goes, since the field now has a use.

I considered keeping nscore at +5 and seeding myhighscore with the stored score minus 5, but that is harder to follow than storing the plain shown value. I also considered a one-time fetch inside updateMyScore, but that duplicates the leaderboard fetch the UI already does.

There are edge cases. A player with no entry gives no own row, so the base stays whatever it was before. An unranked match should neither upload nor log "uploaded score to steam". Because OnEnable now fetches straight away, anything that enables the screen repeatedly will fetch each time. That is fine, but the rows must be filled before the first frame is shown.

The demo program's console summary should stop claiming a ranked upload happened whenever the board has an entry. It should print whether the match was ranked and what the "Ranked" board holds for the player.

In the tests, the upload test should play three matches against a board where I hold 10. Before each match it should open a hidden panel carrying ESL_LeaderboardUI. The first match has no rank players, so it is not ranked, and the board must stay at 10. I then add two objects tagged rankPlayer, which probably makes the match count as ranked, and a win must give 15. A loss after that must give 12. changescore must be 2 after every match, and exactly two uploads must be logged. The filter test should build the screen inactive and then activate it. Ranks 1 to 3 and my own row (rank 11, score 979) must be there before any button is pressed. The AroundUser and short-board checks stay as they are.